Importing contacts from an Outlook store does not put anything into the contact source. The import walks the folders and reports a count, but the contacts it reads never appear in the list. If "erase existing contacts" is on, the old ones are removed and nothing replaces them. Completion is also reported by blocking the worker on the UI dispatcher, which probably does not work where Mono's dispatcher runs the app. Exporting in the Outlook-field format is turned away. The import should fill the source, report completion without blocking, and accept both Outlook export formats.

Today the Outlook import thread gets the store and calls CheckFolderForContacts on the root folder. That call recurses through the folders, builds a DbContact for each ContactItem, sets the presence-subscription flag from the force options and bumps contactsImported. Nothing in that loop hands the contact to ContactSource. After the walk, if eraseExistingContacts is set, Utilities.EraseExistingContacts clears the source. SyncComplete then runs through dispatcher.Invoke with the count. So the reported count and the list contents do not match, and with erase on the user loses the contacts they had.

The fix is for each contact to join the source where it is built, with ContactSource.addContact inside the folder loop. For the handle I use the item's EntryID, which is Outlook's own identifier for the item. When that is null I fall back to a fresh Guid in "N" form, the same kind of handle the shared AddContacts helper gives the file-based factories. I add each contact as it is built and do not collect them for a bulk add afterwards. The loop is recursive and already works item by item, so adding in place avoids threading a list back through the recursion.

Adding during the walk changes what the erase must do. If the erase stays after the walk, it would wipe out the contacts just imported. So the erase moves ahead of the folder read. That differs from the CSV and vCard factories, where the erase runs only after the file has parsed, so a read failure leaves the old contacts alone. Here, an exception partway through the folder walk lands in the catch after the erase has already run. The source is then left cleared and only partly filled, while SYNC_IMPORT_FAILED is reported with a count of 0. That behaviour needs a deliberate look and a test. I also rewrite the comment at that spot so it says why the erase now comes first.

For completion, every dispatcher.Invoke call in both import and export becomes Utilities.PostSyncComplete. That helper uses BeginInvoke with a closure over the status and count. The helper's comment says this is a form Mono's dispatcher also runs. Posting means the worker no longer waits for SyncComplete, so nothing after that call may rely on it having run. In both threads the call is the last statement of the try or catch, so that holds. The export success path still reports contactsFolder.Items.Count, the folder's size after the export, and the failure path still reports ContactSource.Contacts.Count.

The export guard currently rejects every format except FormatEnum.Outlook. I widen it to accept OutlookField as well, in the same spirit as the CSV factory now taking OutlookCSV and GoogleCSV. The same switch to PostSyncComplete, and the AddContacts call after the erase, go into the other factories, so all of them report completion the same way. Whether anything else still relies on SyncComplete running synchronously needs a look.

Tests should pin down several cases. After an import, the source holds one contact per ContactItem read, and the count passed to SyncComplete matches. With erase on, the old contacts are gone and the new ones remain. Items without an EntryID still get distinct handles. Exporting in the OutlookField format reaches the export thread and is no longer turned away. SyncComplete runs on the dispatcher's thread on both the success and failure paths. The failure path should also be exercised with erase on, to record what state the source is left in.